The squad select screen code uses meaningless local names like `num`, which hides what the value means: the count of roster soldiers assigned to the selected helicopter. Rename these locals so the capacity check and the label update read clearly, and keep the behaviour exactly as it is now.

In the SquadSelectScreen update path, a local named `num` counts the soldiers in `SoldierRoster.Instance().m_soldiers` whose `IsAssignedToHelicopter` matches the selected helicopter's ID. It is then compared with the cached `m_assignedSoldiers` and `m_maxNumSoldiers`. When the count equals the max it calls `OnHelicopterFull`. When it is less it calls `OnHelicopterHasSpace`. It also writes the "count/max" text into `m_capacityLabel` and caches the count. None of this is wrong. The name is the only problem, so I'm renaming it to `numAssigned` to match the field it is compared against.

I'm keeping this a pure rename. The logic, comparisons and branch order stay the same, including the case where the count is above the max and neither callback fires. I'm not changing that here, though it may deserve its own look. The soldier list class has the same kind of generic locals (`gameObject2`, `component3`, `item`), so I'm renaming those alongside for consistency. No new behaviour needs tests. The existing flows for a full helicopter, a helicopter with space, and the label text should behave exactly as before.